The callback wiring in the game controllers wraps every method in an explicit `new System.Action(...)` or `new System.Action<int>(...)` constructor, and some enum comparisons cast both sides to int. This is noisy and harder to read. The wiring should use plain method names and direct enum comparisons, with no change in behavior.

Right now `Awake` in GameMasterController passes `new System.Action(GameEnded)`, `new System.Action(DialogClosed)` and `new System.Action(FaderClosed)` to the various `SetDelegate` methods. C# method group conversion builds the same delegate implicitly, as long as the parameter type is a delegate type. So I can pass `GameEnded`, `DialogClosed` and `FaderClosed` directly. The one risk is an overloaded `SetDelegate` that accepts more than one delegate type. That would make a bare method group ambiguous, so I still need to check those signatures. If the code compiles, the callbacks are identical.

I am doing this consistently across related files rather than only here. GameFieldController gets the same cleanup for `EyeballAction.EyeballsSetup` and its own `SetDelegate` calls. The `(int)` casts in `EyeballAction.GetPresence` are also redundant, because enum values compare directly with the same ordering. No new tests are needed beyond checking that it compiles and that dialogs, fader, game end and eyeball callbacks still fire.